Some local names in the Dungeon stage code are hard to read or misleading. The battle-finish callback and the coroutine that waits for the battle result both call the player's result `ar`, which says nothing about what it holds. The room-exit logic stores the flipped spawn direction in a variable spelled "reserve" when it means "reverse". I want these locals renamed to clear, correctly spelled names, so readers are not misled. Behaviour must not change at all, and the shared helper's name stays as it is.

In the `onFinishBattle` delegate, the `ActorResult` for `clientPlayer.remoteId` is stored in `ar`. It is used to add `damageTaken` to `GameInfo.dungeonResultInfo.totalDamage`. `WaitingResult(bool isWin, ActorResult ar)` uses the same cryptic name for its parameter. In the room-exit path, the direction returned by `BlueEnum.ReserveDirection(exitRoom.spawnDirection)` is stored in `reserveDirection`. The comment just above says the spawn direction is reversed, so "reserve" is a misspelling that suggests a different meaning. That value either becomes `currentRoom.spawnDirection` on the room peeked from `enterRooms`, or goes into a new `Dungeon.EnterRoom` built from `startRoomId` when the stack is empty.

I'll rename these to `actorResult` and `reverseDirection` and update every use. The helper `BlueEnum.ReserveDirection` has the same misspelling, and fixing it too is tempting. But it lives elsewhere and probably has other callers, so renaming it would spread beyond this file. I'll leave it for a separate change.

The edge case to watch is the `WaitingResult` parameter. I need to check that the coroutine body has no other local or field already called `actorResult` that the new name would shadow or clash with. I also have to change every place that reads the parameter, not just its declaration. The lambda's local lives in its own scope, so it cannot collide with the coroutine parameter. This is a pure rename, so no new test is needed. The existing behaviour worth keeping covered is that total damage still builds up from `damageTaken`, and that the player reappears at the reversed direction when leaving a room. A clean compile confirms no reference was missed.